Several local variables and one field in the media pipeline controller have names that mislead readers about what they hold. A comment even has to warn that a variable called totalSessions "does not hold a count", and elsewhere the same name holds a session id. Other names are too vague or point the wrong way: the XML serializer is just _ser, a Source object is called srcID, a flag that takes a session out of trick play is setBlack, and event args are named err. Please rename these so each name says what it holds. Behaviour must not change.

The class keeps one XmlSerializer for the SourceList type in a field named _ser. The constructor builds it, and the date/time callback uses it to deserialize every timestamp payload. The name says nothing about what it serializes, and the summary comment on the field has to explain it. I'll rename it to _sourceListSerializer. It is private, so the only places to update are the field declaration, the assignment in the constructor, the null check at the top of the callback, and the Deserialize call. I'll still search the project for any other use of _ser before renaming. Any partial-class files would compile into the same type, so they matter too.

SetVideoLayout stores its return value in totalSessions. The value is 0 or 1 and means the layout was accepted and an overlay exists. The comment admits the name is wrong. Calling it result makes the caveat unnecessary, so I'll shorten the comment to the part that is still useful. The method that calls BeginSession also uses totalSessions, but there it holds the session id, or -1 when the lock times out or the render fails and ClearMediaPane runs. sessionId fits that use. The two methods share a misleading name for two different meanings, which is probably how the confusion spread. I'm giving each its own name instead of picking one compromise name.

Inside the date/time callback, the foreach variable srcID is a whole Source object, not an id. Code like srcID.SourceId reads as an id of an id. Naming it source makes source.SourceId, source.DateTimeUTC, source.zone and source.IPS read naturally. Every use sits inside that loop: the MinValue skip check, the GetPaneIdsFromSourceId lookup, the three format branches, UpdateDateTime, the _inTrickPlay.Contains check, and both places that set the trick-play bar's CurrentDateTime and CurrentLocalDateTime. I'll rename all of them together so nothing refers to the old name. I'll leave the local fromatDateTime alone. It is misspelled, but this pass is about names that misstate what a variable holds, and I'll keep the scope tight.

In the highlight handler, setBlack is true only when the session's source is not in _inTrickPlay and the action becomes TrickPlayClear. Later, under TrickPlayClear, it triggers RemoveSessionFromTrickPlay. Nothing about it relates to black. deselect describes what it causes, and I'll update its comment to match. In the camera-control branch, err is a MediaPipelineEventArgs that carries Result = true and StatusCode -2007 to OnCameraControlSession. Whether -2007 counts as an error is for the handler to decide, so the neutral eventArgs is more honest than err. I'll keep the trailing null assignment so behaviour stays identical, even though it does nothing.

All of these are private fields or locals, so no public API, serialization contract or XML shape changes. SourceList's member names (Source, zone, IPS, DateTimeLocal, DateTimeUTC) stay as they are because they probably map to the XML the pipeline sends. Renaming them would break deserialization. The main risk is shadowing. Before renaming I'll check that no other local or field named result, sessionId, source, deselect or eventArgs is already in scope in those methods. The compiler would reject a duplicate local, but a field with the same name would be silently shadowed.

No new test logic is needed. The existing behaviour should still hold. SetVideoLayout should return 0 for rejected XML, when no overlay exists or when there is no media control, and 1 otherwise. The session-starting method should return the BeginSession id, or -1 after a failed render. Timestamp callbacks should still format UTC or local time, with the zone in brackets when one is present, and should update the trick-play bar. A trick-play clear for a source not in _inTrickPlay should still remove the session from trick play. A clean build plus those checks is enough.